The heightmap layer classes each name the same base-class members differently. One says Describe, another toAnonymous or To_Info. One says Layout, others Layers or Flags. TileRect, Extent and Layer all mean the same thing, and teardown is ClearState in some classes and ReleaseResources in others. The dataset-backed heightmap still uses its own names, including two block accessors that are both called Block. This makes the shared contract hard to read and easy to override wrongly. I want this heightmap to use the same member names as the other layer implementations, with its behaviour, serialized configuration and block caching unchanged.

Today this dataset heightmap overrides its base members under names that are specific to it. Describe builds the configuration value and adds a "range" child only when the HasRange bit is set. Layout returns format.Options. TileRect builds the grid position from the samplesX, samplesY and topology fields. PrefetchBlock and FinishBlock bracket a block read. Two overloads both named Block fetch and store a HeightmapRegion. ClearState disposes everything and then calls base.ClearState. The sibling layers (the in-memory heightmap, the constant heightmap, the shape heightmap) are moving to one shared vocabulary: ToConfig, Flags, Layer, Georeference, Range, Initialize, ReleaseResources. The base class probably now declares those names, so this file has to follow or it stops overriding anything.

The work is a rename, not a redesign. Describe becomes ToConfig. Layout becomes Flags. TileRect becomes Layer. The block hooks become ReadBlockBegin and ReadBlockFinish. The two Block overloads split into GetBlock and SetBlock, which also ends the confusing getter/setter overload pair. ClearState becomes ReleaseResources, and the base call inside it must be renamed too; if I miss that call, the base teardown either breaks the build or chains to the wrong member. I could keep the old names as thin forwarding members, but that keeps two vocabularies alive in the hierarchy, and the point is to have one.

Every internal use of these members has to be renamed, not only the declarations. Flags is read in the range check inside ToConfig, in the Range property, when a pooled region is created with HeightmapRegion.Create(256, 256, ...), and in the release check that compares region.Layers against the dataset's flags. Attach passes the grid position to Raster.TransformFor, so it must pass Layer. Two similar-looking names must stay as they are. Management.Layout is the partial/full visibility switch, not the buffer flags. region.Layers is a member of the region, not of this dataset.

Inside Layer I also want to stop reading the private samplesX, samplesY and topology fields and use the Width, Height and Topology properties instead, as the memory and constant heightmaps do. That only holds if those properties return exactly the values the fields hold for this dataset. I still need to confirm that in the base class. It is probably set up through the shared Initialize path, but I have not checked. The arithmetic must not change. A partial layout reports Width by Height cells with Visibility.Partial. A full layout reports Width − 1 by Height − 1 spans, shaped by Topology, with Visibility.Full.

Other files are affected too. Any caller that uses these members through the base type should compile against the new names. Anything that calls the old names on this concrete type will need updating. The prefetch bookkeeping, where -1 marks a claimed key and a negative slot is reported rather than discarded, should move over unchanged along with its comments.

Tests should pin down the following. ToConfig output matches what Describe produced, with "range" present only when HasRange is set. Layer returns the same region as TileRect did for both partial and full management layouts. A block read through ReadBlockBegin, ReadBlockFinish and GetBlock returns the same data as before. Releasing the dataset still runs the base cleanup. A region with a different flag set or page size must still be refused on release.